Nothing in the tests covers the translated messages that the mobile sync download (MobileSyncService.ReceiveDataFromServer) sends to the handhelds. For each message id that a production unit or a rule holds, the download should carry one text per installed language, with Canadian French kept apart from French. An id that is not set should send nothing. The mobile must be able to read these entries back from the same JSON. A regression here would leave handhelds without error texts in their language and go unnoticed. I want a test that locks this behaviour in.

The message list is built by MobileSyncService's private static GenerateMobileInputMessage. It takes the MobileProductionUnitData being downloaded and a list of cultures, and returns a list of SendToMobile.MobileInputMessage. That list goes into data.InputMessages, and the whole object is serialized with JsonHelper and the DateTimeJSONConverter. The existing tests in this class round-trip the upload side (ReceiveFromMobile) through JSON and then check the fields. Nothing does the same for the download side. So a change to how messages are expanded per language, or to how they serialize, could break the handhelds silently.

The method is private and the download entry point needs a real server context. I plan to reach GenerateMobileInputMessage through reflection, with BindingFlags.NonPublic | BindingFlags.Static, instead of driving the whole service. I considered making the method internal for the test. This keeps the production code untouched, and the cost is that a rename breaks the test at run time rather than at compile time. After the call, I serialize the data with the same converters, read it back as MobileProductionUnitData, and assert that the read succeeded, using the error text as the failure message.

The setup needs two message sources: one production unit with AllowedBatchErrorId set, and one heat rule for that unit with IntervalLastEventMaxErrorId set. The cultures are fr-FR and fr-CA, which exercise the case where Canadian French must stay distinct. The expected language codes, in order, are "FR", "FR-CA", "FR", "FR-CA": unit messages come first, then rule messages, one entry per culture. Every entry should carry the unit's id as ProductionUnitId. Other ids on the unit and the rule stay unset, so they should produce no entries, and the count of four checks that.

The message id is less clear. The unit is given MobileMessage.BatchNotAuthorized, but I expect (int)MobileMessage.AllowedBatchErrorId back. That holds only if the generator keys unit messages that way, or if the two members share a value. I still need to check this in the enum and the generator before relying on it. The heat rule entries should carry (int)MobileMessage.HeatIntervalLastEventMaxreached. No production code changes are needed, only the test and its new usings (System.Globalization, System.IO, System.Linq, System.Reflection, the Mobility namespace, and a SendToMobile alias).